The generated Poco code in the TC.Poco namespace names entity types such as FingerPrintCategory without a namespace. These types now resolve ambiguously, or to the wrong type, since Poco classes and their helpers have moved between the OBDALIA and TC namespaces. The generated code needs to bind unambiguously to the TC entity types so the project compiles and fills Poco objects from the right entities.

In the AttaCategories branch of the fill code, the source collection is declared as SellenorDBCollection<FingerPrintCategory>, and both the reference loop and the embedded loop iterate it as FingerPrintCategory. With bare names, resolution depends on whichever using directives are in scope. Sibling files are being reworked so that OBDALIA.Poco imports TC and TC.Poco, and TC.Poco imports OBDALIA.Poco. That probably makes the unqualified name ambiguous or points it at a Poco type rather than the entity. I want to qualify it as TC.FingerPrintCategory in all three places. Adding or removing using directives would just move the ambiguity somewhere else, and the other files already qualify entities this way, for example TC.TrailerAtta.

Behaviour does not change. Only a null ImportInfo still fills AttaCategories_Ref, the embedded path still wraps each entry in a FingerPrint, and an empty collection still leaves both lists null. Any other bare entity names in this file still need checking. A test should confirm that the project builds and that filling from an entity still gives the same reference and embedded output, in source order.